Attaching the transform tool more than once makes its mode-change handling run several times per change, and probably leaves extra debug providers registered in the state debugger. The tool should behave the same however often it is attached. Its rotation circle should also face the plane it is drawn for.

Attach() builds a new TransformToolDebugProvider on every call and then asks StateDebugger.Instance.ContainsProvider about it. StateDebugger checks with a list Contains on a fresh instance, so unless the provider overrides equality, that guard never finds a match. Each attach probably stacks another provider. Attach() also adds OnTransformationModeChanged to Owner.TransformationModeChanged without removing it first, so a second attach makes the handler fire twice. I'll move the provider setup into an AttachDebugProvider() helper, which I intend to reuse an existing provider rather than build a new one each time. I'll also remove the handler before adding it again, which does nothing if it was never subscribed. I still need to check that Detach removes both the handler and the provider.

In the circle-drawing code, Normal comes from the field _pickPlane. The method already has a plane it works with, so the field may be stale or point to a different plane. I'll take the normal from that plane instead. A test should attach twice, then check that one provider is registered and that a mode change calls the handler exactly once.